Two problems. A brand-new player on the main menu, where there is no connection-mode choice, should be welcomed and be able to sign in by clicking OK without any mode preset. Separately, after restarting a game from the pause menu, the "Time is Almost Up" warning should fire again at the right time instead of staying stale from the previous run.

Today the welcome test only passes because it first writes connectionMode as Offline into PlayerPrefs. A real new player has ConnectionMode.NotSet, and this menu offers no way to choose a mode. My plan is for MainMenu.Awake to check for NotSet, switch it to Offline, save the player settings and re-run GameManager.Init so the rest of the setup sees the mode. I prefer this to a hidden default inside GameManager, which could affect other screens that do offer a choice. With that in place the test can drop its PlayerPrefs setup and be renamed to describe a new player.

The time warning depends on GameManager.isRemainingTimeAlmostUp. That flag probably lives on the singleton and survives a scene reload, so after "Restart Game" the warning's state carries over from the previous run. To fix it, GameGUI's scene setup should reset the flag to false next to setting _gameState to Playing. The test should restart through the pause menu, check that the label does not appear after waiting 14, and check that it does appear after one more second.